The Panda access-token refresh timer ignores the intervals it computes. After a successful refresh, the next refresh should happen after the scaled fraction of the token lifetime. After a retry status, it should happen after the retry interval, or the shorter minimum interval for RetryNow. Today these values are computed and then dropped. Also, finishing an update should not throw when no waiter is registered on the update lock.

After a successful update, the handler works out refreshNextSpaced by scaling the token lifetime with refreshScaling. Then it only calls _refreshTimer.Reset(), so the value is thrown away and the timer keeps whatever interval it had before. The retry branch has the same flaw. It reads AccessTokenRetryInterval and, for RetryNow, reads AccessTokenRetryMinInterval into rateLimitTime. It never uses either value and again just resets the timer. The fix is to set _refreshTimer.Interval each time and let the computed values drive scheduling. In the success path I also start the timer explicitly, because it may be stopped at that point. For RetryNow, retryTime has to be overwritten with rateLimitTime so the shorter interval takes effect. In the retry path I only set the interval. Whether that alone leaves the timer running with the new interval depends on the timer type, which I still need to look at.

The other issue is at the end of the update. Interlocked.Exchange on _updateAccessTokenLock can return null if nothing was registered, and calling SetResult on that throws. A null-conditional call avoids this while leaving the signalling path unchanged when a waiter exists. Tests should check three things: the timer interval after Success equals the scaled lifetime, RetryLater gives the retry interval and RetryNow gives the minimum interval, and completing an update with a null lock does not throw.